The nullability annotations on this graph-hiding class, and on the shortest-path, layout-utility and grouping helpers around it, use attribute names (Ohps, Nhpn) whose meaning is unclear. Neither readers nor the usual IDE and static-analysis tools can tell which parameters and return values may be null. Every existing annotation should keep its current meaning but be written with the conventional not-null / can-be-null annotation names, consistently across the codebase. That way the contracts read at a glance and nullability checking works again. Runtime behaviour must not change.

The class takes a graph and a partition-id provider in its constructor. It hides and unhides edges and nodes through the many xjbP overloads and the protected Ajbj methods, and it exposes the graph through the XjKM property. These parameters and that property carry an Ohps attribute. The partitionId parameters of dY60, dY66 and OY6v carry Nhpn instead. The code itself shows what those mean. dY60 and dY66 explicitly turn a null partitionId into NullPartitionKey before the lookup, so Nhpn marks a value that may be null. Ohps sits on things the methods dereference straight away, such as el.kqOD, nl.kqOD and cursor.vj5N(), so it marks a value that must not be null.

The trouble is only the naming. An annotation called Ohps tells a reader nothing, and nullability analyzers in the JetBrains style recognise contract attributes by their conventional names. So these markers probably give no warnings at call sites today. The fix is to spell them as NotNull and CanBeNull, mapping Ohps to NotNull and Nhpn to CanBeNull one for one. The other files in the same sweep use exactly this mapping: JhYG's Uniform and FhYP, VlAI's dlAw and qlAZ, and klQi's constructor and accessors.

I considered moving to C# nullable reference types instead, with a nullable context and `?` on the types. That would change how the whole project compiles and may depend on the language version in use. It would also flood the build with new warnings in code I am not otherwise touching. Attribute renaming keeps the change mechanical and easy to review, and it carries no risk to behaviour. The attributes have no effect at runtime, so no method body changes. I am not going to reinterpret any contract during the rename either. For example, XjKM stays not-null here, while the similarly named property in klQi stays can-be-null, because that is what each one already says. Tightening or loosening a contract is a separate decision.

Before renaming, I need to check that attribute types with the new names resolve in this namespace. They must be either declared somewhere in the project or brought in from a referenced annotations package, and I still need to look at which one applies. I also need to find out what happens to the declarations of Ohps and Nhpn. If they become unused they can go. If anything else still uses them, such as reflection or other assemblies, they have to stay until those uses are gone. A project-wide search for both old names has to come back clean, or at least be understood. Otherwise a mix of old and new spellings would leave the analysis working in some places and not others.

Some edge cases matter. The attribute also appears on a property (XjKM) and on methods in the helper classes, not only on parameters. So the new attribute types need attribute usage that allows properties, methods and parameters. Some uses are written with no space before the type, as in klQi's MYUr and MYUt. Those must be caught just the same. Overloads that differ only by parameter type, like the xjbP family, are unaffected, because attributes play no part in overload resolution.

As for tests, behaviour should be identical. The existing suite for hiding, unhiding and partitions should pass unchanged, and the build should compile with no unresolved attribute names. A small reflection-based check would pin the contract itself. It would assert that, say, the graph parameter of the constructor carries the not-null attribute and that partitionId on dY60 carries the can-be-null one, so a later rename cannot silently drop the annotations. It would also help to confirm that the IDE analysis now flags passing null to xjbP.